A short drag that slants slightly off its axis corrupts the board. When the slid row wraps and the crossing column's tile also moves, tiles end up in the wrong cells or in two cells at once. After any drag, every cell should hold exactly one distinct tile, in its proper place.

Right now ScrollerAtEnd takes the scroller's actual items and places each one at its own CurrentX and CurrentY. The scroller moves the crossing line too, so it can follow the drag's wiggle. Those crossing tiles may have wrapped, for example the column's top tile passing under the board. Their coordinates then no longer describe where they belong, and the grid ends up with tiles doubled up or out of place. The fix is to stop trusting tile coordinates. On grab, I record the grabbed tile's cell. When the scroll ends, I first put every tile of the crossing line back into the cell the grid holds it in. Then I lay the slid line in the scroller's order along the grabbed row or column, using generallyHorizontal to pick which.

One thing still needs a look: the loop bound uses YSize when the drag is horizontal. That assumes the crossing line runs the other way from the slid one.

The test needs a board whose slanted drag both wraps the row and moves the crossing column. It should check three things. The match still fires. Every one of the 49 cells holds a tile whose CurrentX and CurrentY match that cell. All 49 tiles are distinct.